When I start drawing a new polygon while another polygon is selected in the object list, a different polygon that I never picked can take on the current drawing settings. Under Mono, an outline polygon drawn earlier becomes filled. Starting a polygon, or any refresh of the list, should leave every existing polygon exactly as it was. Only picking a row myself should restyle that polygon.

The object list's SelectedIndexChanged handler, objlist_SelectedIndexChanged, probably writes the current settings onto whichever polygon becomes selected. That is right when the user clicks a row, but the code also changes the selection itself. On a left or middle click in mode 0, it sets objlist.SelectedIndex to -1. Under Mono, -1 moves the list's currency position to row 0, which selects that row, so the handler restyles polygon 0. refreshlistbox has the same problem: it sets DataSource to null and then rebinds, and rebinding selects the remembered position and fires the handler on some row.

I will route programmatic selection through one helper, setselection. It unhooks the handler, assigns SelectedIndex, and hooks the handler back up. It assigns the index twice, because under Mono the first -1 lands on row 0 and a second -1 from there is kept. In refreshlistbox I remember the selected Polygon and unhook the handler before the rebind, so the rebind's own selection goes unnoticed. After rebinding, I reselect that polygon through setselection, using polygons.IndexOf. If the polygon is gone, IndexOf gives -1 and the list ends with nothing selected. I keep the existing cm.Refresh guard for a shrunk list. I prefer this to adding guard flags inside the handler, because the handler should keep meaning "the user picked a row."

The test draws an unfilled square and then switches to fill without texture. It draws a second polygon, selects row 1, and starts a new polygon with a left click. It then asserts that the square's inside at 100,100 is still black.